The text-filtering handler on this page uses misspelled local names (isEmty, isTextValied, chackDoubleSpace). They make the code hard to read and search, and they clash with the clean-up going on elsewhere in the project. The names should be spelled correctly and say what they mean, and the handler's behaviour should stay exactly as it is.

The handler reads the control's text and caret position. If the text is whitespace only, it clears it. It checks that every character is a letter, a digit, a space or an underscore, and it flags a case where the last two characters are both spaces. If the text fails the check, it drops the disallowed characters. If the only problem is the trailing double space, it removes the last character. Either way it writes the result back to Text, which re-enters the handler. The logic is fine, but the locals are misspelled, and chackDoubleSpace reads like a verb when it is really a fact about the text. I am renaming them to isEmpty, isTextValid and hasDoubleSpace.

This is a rename only. Conditions, the Remove and Where branches and the re-entry through setting Text all stay the same. Other files are getting similar clarity renames, so I am keeping this one in step. The locals are method-scoped, so nothing outside the handler refers to them. A regression test should check the existing behaviour: "a!b" becomes "ab", a second trailing space is dropped, and whitespace-only input becomes empty.